In the test host, the party can end up with two PlayerAudio components. The audio sources may be wired to one while gameplay uses the other. Movement and turning in the new grid movement tests should run without errors, so the party needs exactly one, correctly wired PlayerAudio.

When the GameHost setup builds the party, it calls AddComponent<PlayerAudio> and then fills the named audio sources, from myPlayerAudioSource01 through myPlayerNightmareAudioSource, on whatever that call returns. If the party already has a PlayerAudio, probably added earlier in setup or brought in with the party's other components, this creates a second instance. The sources get configured on the new copy. Code that looks the component up with GetComponent (footsteps on a step, for example) probably gets the first copy, whose sources are empty. That would throw during movement, and the new tests check that PlayerLoop.Exceptions stays empty.

I'll fetch the existing component with GetComponent instead of adding one, so the wiring lands on the single instance everyone uses. The risk is that GetComponent returns null if nothing has added PlayerAudio yet, and then the source loop would fail at once. I still need to confirm that the party reliably has the component by this point. The movement tests pin the behaviour down. Pressing W, S, A, D, E and Q should move and turn the party, raise PlayerMoved six times, and leave no exceptions behind. A step blocked by a wall or a missing floor tile should also leave no exceptions.